The string table accessors are being brought under one naming scheme across the project. Other callers are already moving from names like StringAt, LoadString, LookupString and CachedString to the unified names. The message broker still calls its own entries, 1544 through 1561, by their old GetString names, so it no longer matches how the table names them and probably fails to build. The broker should call those entries by the table's current names, and its messages, exception texts and logging should stay exactly as they are. This keeps the build working and the naming consistent.

MessageBroker reads all of its user-visible and log text from Resources.StringTable through numbered accessors. It uses them in several places. AddPlugin turns a prefixed type name into a SourceAdapter. A null plugin throws ArgumentNullException. Load failures are logged. The subscription dump logs one line listing every subscription, then one line per subscription. Queue processing logs due times and handler failures. Enqueue logs item details. The subscribe and unsubscribe paths log their arguments. SubscribeAll throws on a null array, and SubscribeWithPriority throws NullReferenceException when the item is null. The entries this class uses on its own are numbered 1544 to 1561. It also uses the shared entries 40, 169 and 222.

The table is being renamed so that each entry has one consistent accessor name. In this class's range, 1544 to 1561, that name is GetText followed by the number. The other callers are already being moved: StringAt2329, LoadString2330 and LookupString3307 become GetString, and so does CachedString7521. In my range the old GetString15xx calls probably no longer match what the table exposes, so I switch each of them to its GetText counterpart. I keep the same number in every case, so each call site still reads the same entry.

I leave GetString40, GetString169 and GetString222 alone. Those are shared entries that other files also call by their GetString names; GetString169, GetString40 and GetString62 appear in the other callers. They are not part of this class's block. I considered adding forwarding aliases in the table so the old names keep working. That would leave two names per entry, which is the inconsistency this work is meant to remove, so I change the call sites directly.

Behaviour has to stay the same, and that is where I need care. Every concatenation keeps its order and operands. The typeName.StartsWith check and the Replace call both move to GetText1544 together, so the prefix test and the stripping still agree. If only one of them moved, they could diverge. The replacement argument stays GetString40. The Logger2.DebugEnabled guards stay as they are. So does the null-subscription check before the Enqueue debug line. The exception types stay ArgumentNullException and NullReferenceException, and each keeps the same entry as its argument. GetText1546 is used as the log category in many places. I want every one of those to change, so that no stray old call is left behind.

After this file, the rest of the project still needs a look for any other caller of GetString1544 through GetString1561. Any such caller has to move the same way, or the build will still break. The table itself has to expose GetText accessors for exactly these numbers, and that needs confirming rather than assuming.

The main check is that the project compiles. Beyond that, a test should pin down the observable text. Passing null to AddPlugin should give an ArgumentNullException with the same parameter name as before. SubscribeAll with null should do the same. A type name that carries the adapter prefix should still produce a SourceAdapter built from the stripped name. Logging an unknown name in Subscribe should still return false and log under the same category. Comparing these outputs against the current behaviour confirms that only the accessor names changed, not the strings they return.